In the equipment document browser, a folder that contains only subfolders and no documents cannot be opened; selecting it reports that there is no content. Users need to be able to drill into such folders to reach the documents nested below. Only truly empty folders should report no content. Opening such folders must also not fail when a folder has no document list at all.

Right now SelectFolder checks whether folder.docs is null or empty and then, inside that branch, runs the same docs check again. So any folder without documents returns ActionType.NoContent, even when it has subfolders. The comment says this is intentional, but the doubled condition looks like a slip: the inner test was meant to look at folder.folders. I'll make the inner test check whether folders is null or has no entries. That way NoContent means both lists are empty. I'll update the comment to match.

Once subfolder-only folders can be opened, docs can be null on that path. The message currently passes folder.docs?.ToArray(), which would send a null array to the next view model. I'll pass an empty Document array instead. The load path that flattens a single lone folder calls Folders[0].docs.ToArray() without a null guard, so I'll give it the same fallback. Folders[0].folders there is still dereferenced directly. I should check whether it can be null too. A test should cover three cases: a folder with only subfolders opens and carries an empty, non-null documents array; a folder with nothing returns NoContent; a folder with documents behaves as before.